The client code has accumulated needless temporaries and redundant casts. One example is the remote-connection helper, which stores the type, the raw object and the cast result in separate locals before returning. Another is the stop-bits and parity name helpers, which copy their argument into a local before switching on it. I want these tidied so the code reads directly, with behaviour unchanged.

The connection helper registers an HttpChannel and then builds the result in steps. It puts typeof(IBaseballRemote) into a local, gets the object from RemotingServices.Connect with a URL made from Globals.IPaddress, Globals.Port and "/BaseballServer", casts that to IBaseballRemote in another local, and returns it. I can fold all of that into one return of the cast Connect call. The URL, the cast and the surrounding try/catch stay as they are, so a failed connect or a bad cast still reaches the same catch. GetStopBits and GetParity assign their parameter to a local named e and switch on that. Switching on stopBits and parity directly leaves every case label and returned string untouched.

This is part of a wider cleanup in the client. Elsewhere I am also dropping unused locals and casts the compiler does not need. No behaviour should change, so the existing checks are enough: connecting to a running server still gives a usable proxy, and each enum value still maps to the same name.